The LevelPins script has a private flag misspelled as "isFirtTime". It guards the one-time zoom toward the bank pin on level 1. The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must not change.

Right now LevelPins looks up the pin objects in Start and sets the private bool isFirtTime to true. In Update, when GameManager.Instance.currentLevel is 1 and the flag is still set, it calls ZoomInOutModifier on bankPin once and then clears the flag. The only problem is the misspelled name. It breaks searches for "isFirstTime" and looks careless.

I'm renaming it to isFirstTime in all three places: the declaration, the assignment in Start, and the check-and-clear in Update. I'm keeping it a plain rename rather than restructuring the one-shot logic, for example moving the zoom into Start. That would change when the zoom fires relative to the level being set. The field is private and not serialized, so no scene or prefab data should depend on the old name. A test only needs to confirm that the zoom still fires exactly once on level 1.